Nothing pins down what happens when a snooze lands right at the limit on scheduled notifications. Once a snooze pushes the count to the limit, the snoozed alarm must still be set and reported as the next alarm, not dropped or refused. A regression here would silently lose a medication reminder.

The nearby tests cover how weekly reminders count toward the alarm total, but none snoozes an alert while the schedule is close to full. I want a test that fills the schedule on purpose. One reminder runs weekly with six times, which the comment counts as 42 notifications. A second reminder, "Atorvastatin", runs weekly with one time a few seconds away, which the comment counts as 7 more, for 49. After that save the reported state should be "[alarms set] 50" with the next alarm at the due time. I then wait for the "[alert] Medication Reminder", answer Snooze, check that "[10 Minutes]" is offered, and pick it. The comment says the snooze makes 50, which the limit still accepts.

The test needs to fix two things: the count stays at 50, and the next alarm becomes the snoozed time. I probably should confirm in the scheduling code whether the limit check is inclusive, since an off-by-one there is the likely way this breaks. Ten minutes from now can fall into the next minute between my timestamp and the app's, so the test accepts either of two formatted times. Only the test changes.